Clicking the login button on the new login form must behave sensibly when the licence server cannot be reached. The attempt should count as a refusal: the user stays not logged in and the form stays open. It should not fail inside the click handler, and this needs to be checkable outside a normal application start.

Today `LoginButton_Click` builds the POST body by hashing the password with `Program.md5(passwordBox.Text, 32)`. That ties the form to the `Program` class, which probably carries startup state or helpers that are not ready when the form is driven on its own, as a test does. I would rather not touch `Program`, and I don't want to depend on the unclear second argument. So I compute the digest right here: `MD5.Create().ComputeHash` over the UTF-8 bytes, then `BitConverter.ToString` with the dashes stripped and the result lowercased. That output is plain hex, so the `HttpUtility.UrlEncode` wrapper is no longer needed. The body still sends `user`, `pwd` and `mac` in that order. I still need to check that `Program.md5(..., 32)` produced 32 lowercase hex characters, or the server would get a different string.

A test should set `ServerPath` to a local port where nothing answers, which probably makes `request.HttpRequest` fail. It should then invoke the handler by reflection and assert that `Settings.Default.IsLogin` stays false and the form is not disposed. It should reset settings before and after so other tests are not affected.